When several log files are waiting for upload, only the contents of the last one reach the Logs attribute of the reply. All of them are still deleted afterward, so the earlier logs are lost. Every waiting file's contents should be sent.

The loop over Directory.GetFiles in the log directory, matching the upload extension, reads each file into logData. Because it assigns instead of appending, each pass overwrites the previous contents, and only the last file survives into the Logs attribute. Meanwhile size adds up every file's length and logFiles lists every path, each followed by a comma. The task says the listed files are all deleted after the reply, so anything not in logData is lost. My fix reads each file into its own local, appends that to logData, and adds the local's length to size, so size keeps matching what is actually sent.

I keep the comma-joined FileName as it is. Whether logData starts empty before the loop needs a quick look, so that a stray prefix is not sent. The comment also needs rewording. A test should place two or more upload log files in the directory and check three things: Logs holds all their contents, size equals the total length, and FileName lists every path.